The integration test for the king's fight skills checks the straight shot and the blink, but it never exercises the homing shot on the fourth skill button. A regression there, such as the wrong view type on the button or a bullet that never reaches its target, would go unnoticed. I want the test to prove that the homing shot fires, follows the other king, and hits it.

The test sets up two kings. It moves the other one by dispatching a "moves" frame. It then clicks a skill button under the main panel's "skill" transform and waits for the bullet to hit. After that the room frames bring the king back to Idle and drop the other king's HP to 40. The comment above this section says the king has "three skills", but that count will be wrong once a fourth skill is exercised, so I'll make it just "skills".

Right after the HP check, I want to assert that the component on "skill_4" is a BFSkillViewItemFarAttTrace. That pins the button to the tracing variant instead of the plain far attack. Before clicking, I call other.fightCtrler.AttackEnd(). The earlier hit probably left the other king's attack-tracking state set, and clearing it means the later check can only pass because of the new shot. Then I click "skill_4/btn" and wait for exactly one BFLocalBulletTrace to exist. That shows the homing bullet spawned and that no stale bullet is left over. Finally I wait until other.fightCtrler.tagAttackMe equals king.tagId. I give that wait a longer 3-second bound, since a following bullet may take a curved path. I check the hit through tagAttackMe rather than through HP, because HP changes only when the room dispatches it, and the test would simply be feeding that value in itself.